The pane class keeps its inside-background adornment in a private field named `bg`. That terse name says little next to the "InsideBackground" key it is saved under, and it is used in serialization, drawing and a property setter. The field's name should state its purpose, so readers don't need to trace its uses. Saved files and the public interface must keep working exactly as before.

The field `bg` holds an `IAdornment`. It is read and written by the ColorsAndStyles branch of serialization under the "InsideBackground" key. The drawing code assigns it to `aDefaultEndBackground` when `this.Background` is non-null. A property getter returns it, and the setter stores the value, sets the adornment's `Host` to `Ambient as IAdornmentHost` when it is not null, and calls `Repaint()`. Only the field name is unclear. I am renaming it to `insideBackground` so it matches the serialization key. A comment alone would leave every use site just as cryptic.

This is a pure rename. The "InsideBackground" string passed to `aBase.Serialize` stays as it is, along with `ObjFlags.SaveType`, so existing files load unchanged. I am not touching the drawing condition that checks `this.Background` before using the field. Whether that pairing is right needs a separate look, and mixing it into a rename would hide a behaviour change. Because the field is private, other files probably need nothing. I will still search for any leftover `bg` references within this class. Tests should pin down a save/load round-trip of the inside background and confirm that assigning it through the property still sets `Host` and repaints.